Some local variable names in this project say nothing about what they hold. In the loop that builds image entries for oriented cameras, the entry is called `bla`, and placeholder or misspelled names also appear elsewhere in the code. They make the code harder to read and review. The names should describe their contents, with behaviour left exactly as it is.

In the loop over CameraPositions, each oriented camera gets an ImageSerialize named `bla`. The loop gives it an empty Points2DList, fills HomogenousMatrix from the right, up and view vectors plus the camera position, sets Oriented, and adds it to `ims`. The name hides that this is one image entry for the bundle. Renaming it to `image` fixes that without touching any logic. A bigger cleanup, such as moving the matrix construction into a helper, would mix a behaviour risk into a pure readability change, so I'm leaving it out.

The variable is local to the if-block. Renaming it changes nothing outside, and no member access or argument order changes. I apply the same kind of rename in the other places with meaningless or misspelled names, such as `watson`, `kyeParts`, `myInt`, `erorr`, `s` and `chatIsBack`, and update comments that mention the old names. There is no new behaviour to test, so the check is that the project compiles and existing tests still pass. A test of the produced matrices and the Oriented flag would guard against an accidental slip.